The dialog's single-line read from the remote mail server no longer builds against the current forwarding stream and its reply reader. It should build again and keep its behaviour: return the line, throw the reader's error, and log what was read.

The method builds a ReplyReader over a 32000-byte buffer with detailed reporting. It calls this.Stream.ReadLine synchronously and throws the reader's Error if there is one. It then takes Text as the return value, calls LogSent with BytesRead and the text when BytesRead is above zero, and otherwise logs an event. The stream now exposes its line read as A(ReplyReader, bool), an overload next to the body-copy A, so ReadLine no longer resolves. The reader's members are probably gone too. I'm moving to A with async false, so the read still finishes at once and its bool result can still be ignored. The reader's accessors are now a(), d() and C(). Their names are unclear, so I need to confirm they return the error, the text and the byte count before I swap them in.

I keep the logic the same: throw rather than return the error, and log only when more than zero bytes were read. C() is called twice, so it should be a plain getter with no side effects. Other callers of ReadLine and the reader's old properties probably need the same update. A test against ScriptedPeer should check three things: a reply line comes back as the returned text, a non-empty read is logged through LogSent, and a read of zero bytes takes the event path.